The lazy-init flag in the impedance settings lookup tables is misspelled as "isDirectotyInit" in every dictionary class under ImpSettingsData: pressure frequencies, peak pressure offset, low cut, output, WBR scale, test stop criteria and others. The typo makes the code harder to read and search. Rename it consistently to a correct, descriptive name, with no change in behaviour.

Each of these static lookup classes keeps a private static bool, currently isDirectotyInit. Its init method sets the flag to true before it fills the table, and every getter checks the flag first. In this file that means GetFrequency and GetFrequencyIndex call InitPressureFrequenciesDirectory when the flag is false. "Directoty" is a garbled "Directory", and the thing being initialised is a Dictionary, so I'm renaming the flag to isDictionaryInit everywhere. It is private in each class, so nothing outside needs touching, though I'll still grep for stragglers.

This is a pure rename. The flag still gets set before the table is filled, and the comments about that ordering stay true as written. That includes the note in TestStopCriteriaDictionary that a concurrent caller might see a partial table, which I'm not addressing here. I'm also leaving the method name InitPressureFrequenciesDirectory and the misspelled field pessureFrequenciesDictionary alone, to keep the change small, though they could be a follow-up. No new tests are needed. A successful build is the check, and the existing lookups should return the same values as before.